The select-list and function-argument parts of QueryParser3 still call helpers named ParseFunctionArgument, ParseAlias and ParseDatabaseObjectName. The parser's other partial files now use a different set of helper names. These call sites should use the shared entry points so that function arguments, select-item aliases and table-qualified "all columns" items are parsed the same way as everywhere else.

Right now the function-argument branch and the builtin form that emits interned string 60012 each read their argument through ParseFunctionArgument. The select-item code reads aliases through ParseAlias, both for the equals-style alias and for the trailing alias that may have an AS keyword. It reads the table-qualified all-columns item through ParseDatabaseObjectName. The other partials are moving to a different naming scheme. For example, ParseExpressionItem is the public entry that produces an SQLExpressionItem, and it now delegates to ParseAdditiveExpression. So these three private helpers probably duplicate or shadow logic that lives under other names. I'll point the argument sites at ParseExpressionItem, the alias sites at ParseAliasExpression and the object-name site at ReadDatabaseObject. Rebuilding the old helpers is the other option, but it would keep two parse paths alive.

One consequence needs care. ParseExpressionItem now goes through ParseAdditiveExpression, not ParseExpression, so a function argument will be read at additive precedence. Before merging I still need to check what ParseFunctionArgument accepted. If it allowed comparisons or boolean forms inside arguments, those would now behave differently. I also need to confirm that ParseAliasExpression and ReadDatabaseObject fill the SQLAliasExpression and the DatabaseObject output exactly as before, AsKeyword handling included. Tests should cover a function with an arithmetic argument, the builtin form, aliases with and without AS, the equals-alias form, and a qualified table.* item.